The deduction dialog's code-behind is kept by hand. It declares its own OK field and its own InitializeComponent that loads the XAML and looks up the button. It also carries unused usings. The dialog should instead match the other dialog windows, which leave this wiring to the Avalonia-generated partial class, so the plumbing is not duplicated and does not drift.

Right now DeductionDialogWindow is a plain, non-partial Window. It declares `internal Button OK` itself, and its own InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load and then fills OK from the name scope. TappedDeduction finds the OK button by name and runs its command with a null parameter. The newer dialogs, such as IncomeCodesWindow and AddEditIncomeOutTabView, are partial and only call InitializeComponent. They rely on the XAML source generator for that method and for named fields.

I'll make the class partial and delete the hand-written field and InitializeComponent. Otherwise they would probably clash with the generated members. The two unused usings, for Convertors and the dialog view models, go too. TappedDeduction keeps `nameof(OK)`, which should now resolve to the generated OK field. I'll call `this.FindControl` to match IncomeCodesWindow. The XAML still needs a look: it must declare x:Name="OK" and its x:Class must match, or the generated field will be missing and the build will fail. A test should open the dialog, tap a deduction, and check that the OK command still runs and the window closes.